In DartsValuesContainer.SelectSector, the sector index is held in a local called `num`. The name says nothing about what it holds. The function should read clearly, so the separator/figure glow logic and the glow-wedge rotation are obviously driven by the sector's index, with no change in behaviour.

SelectSector casts the ClockSector to int and stores it in `num`. It resets all 13 separators to Normal, then sets the separator and figure at both the index and the index minus one to Glow, but only when the index is nonzero. When the index is positive, it turns on GlowingSector and copies the rotation of mSeparators at that index. The opaque name makes it harder to see that the same value both picks the two bounding separators and indexes the rotation source. I'm renaming it to `sectorIndex`, in line with similar renames elsewhere, such as scaledFrom/scaledTo and selectTag.

This is a pure rename. The cast, the conditions and the bounds stay as they are, including the `!= 0` and `> 0` guards and the 13-element loops. I'm keeping the existing comment about the closing separator. Nothing outside this method refers to the local. Existing behaviour tests for sector selection should pass unchanged. If any are added, they should pin down glow states for sector 0 versus a nonzero sector, and the wedge rotation.